The client uses a few newer .NET APIs (text-box placeholder hints, a cancellable response-body read) that the older runtime it also has to build and run on probably lacks. That blocks the build and the tests there, so the client should compile and run without them.

MainForm sets PlaceholderText on three text boxes: the activation-code box, the server URL box and the model folder box. That property probably does not exist in the Windows Forms build I now target, so the simplest fix is to stop setting it. I could fake a hint with a cue-banner call or custom painting. Both tie the form to Windows internals the other runtime may not support, and a preprocessor split keeps two code paths. I'd rather drop the hints.

The cost is that the "leave empty" meanings for the server URL and the model folder no longer show in the boxes. I still need to check whether the nearby labels or _lblServerState explain the empty case, and move the wording there if not. The other settings stay as they are, including CharacterCasing.Upper on the activation box and the RefreshModelHint hookup on _txtModelDir. The same runtime gap hits SupabaseLicenseClient, so I call ReadAsStringAsync without the token there. Cancellation then still covers SendAsync but not the body read. A test should build the project on the older runtime and construct MainForm without error.